In the travel-time pages, a list item can open the wrong place. This happens after leaving the car bands, browsing another menu and coming back, for example when tapping "Le pont" on a second visit. Each list item should always navigate to the place it currently shows, however many times it has been reused. Kiosk users must land on the sheet they tapped.

Today the Button click listener is wired only at creation time, inside the branch that builds a new item from the template. It captures lClicked and navigates to lClicked.CurrentData. Items are then pooled in MenuItemStock[lTemplate], and a reused item gets Init called with a new pNode. I can't be sure from here that CurrentData always tracks the node last given to Init, and a second visit is where the wrong menu shows up. Rather than rely on that, I'll wire the listener after Init on every use, with a closure over pNode, so the target is the node just bound. Before adding it I'll call RemoveAllListeners, otherwise listeners pile up and one tap fires several navigations. That also removes any other listener set on that Button, so that is worth checking. The null check on the Button stays, now reached through lItem.RectTr.

For a test, I'll go back from the travel-time bands, open the office, pick a band, tap "Le pont", then assert the "Voiture" sheet is on screen and that there are no errors.